The add-in host service never finds any add-ins. Assemblies placed in the configured add-in folder, including its subfolders, are ignored, so no add-in gets the chance to register its handlers when add-ins are started. Add-in entry points in those assemblies should be picked up and handed the service to register with. An assembly that cannot be loaded should be logged and listed among the failed loads, without stopping the others.

Right now the constructor only sets up the handler dictionaries (drag, download, load, and the rest). Nothing ever fills mAllAddins, so StartAddins probably has nothing to initialize, and mFailedLoads stays empty. The missing piece is discovery. I'll do it in the constructor so the list is complete before StartAddins runs. I enumerate every *.dll under mAddinPath with SearchOption.AllDirectories. I load each one with Assembly.LoadFrom and instantiate every concrete, non-abstract class that implements IAddinInitializer, passing this to Activator.CreateInstance so the add-in can register against the service. Nothing reads the signer, so the certificate half of each tuple stays null.

An empty mAddinPath should give no files at all, because Directory.GetFiles would throw on an empty string. Each assembly gets its own try/catch, so one bad file cannot stop the rest from loading. That catch covers a ReflectionTypeLoadException from GetTypes and a type with no constructor that takes the service. Either failure is logged with LOG.Warn and recorded as (file, message) in mFailedLoads. This also means one bad type drops the rest of the assembly, though initializers already created from it stay in mAllAddins. A test should check three things: an initializer in a subfolder produces one entry with a null certificate, a corrupt dll lands in mFailedLoads with its path, and an empty path yields nothing.